The password that unlocks the navigation log workspace can only be changed by rebuilding and redeploying, because the expected digest is fixed in the code. Operators need to set their own password per deployment and rotate it without a code change. They should be able to supply a hex-encoded SHA-256 digest under Platform:NavigationLogPasswordSha256 in configuration. When that setting is absent, unlocking should keep working exactly as it does today. The length limit, the 403 "Parola hatalı." response and the two-hour user- and company-scoped token should all stay the same.

Unlock first calls Demand("navigation"). It then rejects a null password or one longer than 256 characters. Next it hashes the UTF-8 bytes with SHA256 and compares them, using CryptographicOperations.FixedTimeEquals, against a digest built by Convert.FromHexString from a literal in the code. On success it protects Scope plus an expiry two hours ahead. Because the expected digest is a literal, every deployment shares one password, and changing it means shipping a new build.

The smallest fix is to read the expected hex digest from configuration and fall back to the current literal when the key is missing, using a null-coalescing lookup. Existing installs then behave the same with no configuration added. I keep the hashing, the constant-time comparison and the token format unchanged, so tokens issued before and after behave alike. A separate options class or a stored plaintext secret would be more structure than one value needs. I also update the summary comment to name the key and say that it is hex. The class needs an IConfiguration reachable as `configuration`, and I still need to check the primary constructor for it, since nothing else changes with this.

There are edge cases. An empty value decodes to an empty array, so the length mismatch rejects every password. A value that is not valid hex makes Convert.FromHexString throw, and that should be documented for operators. Tests should pin down three things: the built-in fallback still accepts the current password when the key is unset, a configured digest accepts the matching password and rejects the old one, and an overlong input still gets 403.